AdvancedListBox carries stray blank lines that hold nothing but leftover indentation: one in the static constructor between the read-only dependency property key registrations and the property assignments, and one just before the "Eventi a livello del container figlio" region. They add noise to diffs and trip whitespace checks. The file should be tidied up with its behaviour left unchanged.

In the static constructor of AdvancedListBox, after IsGettingSelectionPropertyKey and SelectionDirectionPropertyKey are registered with RegisterReadOnly, a normal blank line is followed by a second line holding only tab characters. Only then come the assignments of IsLosingSelectionProperty, IsGettingSelectionProperty and SelectionDirectionProperty from their keys. After OnSelectionChanged, where base.OnSelectionChanged(e) is called, the same pattern appears again before the #region for the child container events. Editors and linters flag such lines as trailing whitespace, and they give a double gap where one is enough.

I will delete only those two whitespace-only lines and keep the single blank line that separates each section. I am not reformatting anything else. The region's own indented blank line after its #region directive could be trimmed too, but I will keep this change small. Nothing is compiled differently, the registration order and metadata flags stay the same, and no other file depends on this. No test applies beyond confirming the project still builds.